The UI test driver for the mobile app cannot see or use maps. When a screen shows a Google map, the screen description leaves the map out entirely. A test also cannot tap a pin by its label. Tests for map-based screens therefore cannot check which pins appear, or follow the flow that starts when a user taps a pin. The driver should describe each map with its pin labels, and tapping a pin label should act like a real pin tap.

Right now the describer switch has cases for images with tap recognizers, ListView, ItemsView and ZXingScannerView. Anything else falls to the default, which returns null. A Xamarin.Forms.GoogleMaps Map therefore produces no line in the description. Tap looks for the first visible element whose StyleId, text or image key matches the target, and then for a list row whose text contains it. Pins are not visual elements in that tree, so a pin label never matches anything.

I'll import Xamarin.Forms.GoogleMaps and add a Map case that uses the existing Named helper with the default "Map". It will list the pin labels joined by " | ", in the same style as the other entries. In Tap, before the usual search, I'll look among the visible elements for a Map that has a pin with the exact label. If one exists, I'll call SendPinClicked on that pin inside Run and return. That goes through the map's own pin-click event, so the app's handlers run as they do on a device. Trying to hit screen coordinates on the native map would be fragile.

Pin matching checks first so that a pin label wins even when some text elsewhere on the screen happens to match. If two pins share a label, the first one is clicked. Matching is exact, unlike the Contains used for list rows. A test should pin down three things: the description line for a map with several pins, that tapping a label fires PinClicked with the right pin, and that a label with no pin still falls back to ordinary element lookup.